Technicians have no way to clock onto a job straight from an open job card. They must leave the job card, open the clock screen separately and type the job number in again, which is slow and invites errors. From a saved job card there should be a one-click way to open the clock screen with this job already filled in. Picking a technician should then clock them on to it.

The job card can create and save a job, and a saved job gets its number in JobID, but nothing on it starts clock-on. The job card needs a clock button that opens the clock form (ClockForm) with its JobID field already set to the current job's number. After that, choosing a technician in TechCombo should clock them on the same way it does when the form is opened by itself. The clock form's existing selection handler probably already writes the Clocks row and shows the "clocked ON to Job N." message, so I want to reuse it rather than copy the insert into the job card. I still need to check how the clock form takes a job number in from outside.

Edge cases: the job should probably be saved before clocking is allowed, since an unsaved card has no JobID. The clock form may need the job card to be the active form when it opens. The test creates a technician and a client, saves a charge invoice job, clicks ClockBut, and checks that the clock form opens with the right job number. It then selects the technician by IntValue and checks two things: the clock-on message appears after that point, and exactly one open Clocks row exists for that job and employee.